Each test file repeats the same login steps: wait for the login page, type the username and password, tap Log In. Several also copy picture-drawing and database-reading code. The duplication makes the tests noisy and hard to change together, so these steps should live in one shared place that every test uses.

In this test, the first phone session waits for "page: LoginPage". It types demo and demo123 into the fields found by Number, taps the "button Log In" element, and then waits for "tabs:". Other test files do the same thing with local helpers: a static LogIn(phone, username, password), per-class LogIn() methods, and their own Picture and SQLite readers. These copies have drifted apart slightly. Some wait for tabs afterwards and some wait for "Colour Detector".

I'll put the typing and tapping on Device as an instance method with demo and demo123 as defaults. It returns the device, so callers can chain their own WaitFor. What happens after login differs from test to test, so that wait should stay with the caller and not be built into the helper. The second session in this test still has to show the stored login's tabs, and its assertion should stay unchanged. The other files need their local helpers removed, and any imports that are no longer used should go too. After that, every existing test should still pass as before.